The composite-shapes lesson test only drags the correct pieces onto the current outline. Nothing checks that dropping a piece from a different outline is rejected without costing a life. I want the test to pin that behaviour so a regression in the wrong-drop handling gets caught.

Right now the test in LessonsCDTests opens the CSCompositeShapesManager lesson and reads m_tipRect, the current outline. It then drags each child of that outline onto it and waits for progress to reach "14". The wrong-piece path is never exercised. I'll take a piece name from m_buttonRect, which needs a System.Collections.Generic import for the List. I'll pick the first name that has no matching child under the outline, so it belongs to another shape. Choosing from the lesson's own buttons keeps the test independent of the level layout. It assumes that at least one such foreign piece exists, which probably holds because several outlines share the board.

After the drag I'll wait on m_duringAnimation going false and assert that Session.Active("Life1") is null, meaning no life indicator is active. That reading of "Life1" is my inference and still needs a look. The wrong drop might trigger an animation that swaps or rebuilds the outline, so I'll re-read m_tipRect before looping over the correct pieces. Otherwise I could be iterating a stale object.